The CVMore data source classes no longer build against the shared quotation base classes. The overrides of the restore-data methods (getRestoreDataPRO, getRestoreDataPROKurz, getRestoreDataVTR) have to match the base signatures again so the project compiles, with no change in behaviour.

In this class all three restore-data overrides return a list of tuples whose first element is named `name`, and each simply throws NotImplementedException. C# treats differing tuple element names on an override as an error. The abstract declarations in the base class probably now use the unnamed form `(string, List<string>)`, so this class, OptDataIntouch (`label`/`fns`) and OptDataFacTalk (`n`/`names`) all break in the same way. I could pick one set of names and push it into the base class. Dropping the names from the signatures is simpler, though, because every subclass then agrees without arguing over labels.

Inside method bodies the named locals such as `List<(string label, List<string> fns)>` can stay. Tuple names do not affect identity conversion, so returning them still works. Any caller that reads `.name` on the result would lose that member and would have to use Item1. I still need to check for such callers. The build must succeed, and these three methods must still throw NotImplementedException. The other overrides must return the same labels and file lists as before.